When the item cell configuration routine runs more than once on the same slot control, which happens when a cell is refreshed or reused, it attaches another set of input handlers each time and never takes the old ones off. One click then fires the gui-input callback and the left or right click actions several times, from both current and stale configurations. Reconfiguring a slot should leave exactly one active set of input handlers that reflect the latest config, and a handler that is no longer configured should stop firing.

Right now the routine subscribes to the slot's GuiInput with C# lambdas through `+=`. One lambda wraps `config.OnGuiInput`. The other handles mouse presses for `OnLeftClick`/`OnRightClick`, and its left branch returns so a single press can't fire both. A lambda created with `+=` can't be removed later because nothing keeps a reference to it, so each call adds more. The existing comment already says that calling the routine again stacks duplicate handlers.

I want to keep a reference to each handler on the slot itself, so the next call can find it and disconnect it. I'll connect through `Connect(Control.SignalName.GuiInput, Callable)` and store the Callable in slot metadata, with one key for the generic input handler and one for the click handler. I'll put this in a small helper. It reads the stored Callable, disconnects it if it is still connected, removes the meta, and then connects the new callable and stores it if there is one. Metadata works better than a static dictionary keyed by control because the data lives and dies with the node. The file already uses meta keys like `META_SLOT_CONFIGURED` for per-slot state. The `IsConnected` check covers the case where the connection was already dropped some other way.

Edge cases: if a later config has no click callbacks, the old click handler still has to go. So I clear the click key before the `if` and only connect a new one inside it. The gui-input path passes null for the same reason. A test should configure the same slot twice and then send a single left press. It should check that `OnLeftClick` runs once and that the first config's callback does not run. A second test should reconfigure with no handlers and check that nothing fires.